The kill-timestamp field in SinglePlayer is spelled `killtme`, and the same misspelling appears in Player. The name is easy to misread and awkward to search for. It should be spelled properly in both classes, with the kill icon behaving exactly as it does now.

In SinglePlayer, `killtme` starts at float.MinValue so the kill icon does not draw at startup. DrawKill stamps it with Time.time, and DrawKillUI draws the `kill` texture while Time.time minus that stamp is under 1 second. Player has the same field with the same typo and uses it the same way, except its banner lasts 3 seconds. I want a pure rename to `killTime` in both classes, not a separate fix in each, so the two classes stay consistent and one search finds both.

The field is private, so the rename only touches each class's own reads and writes: the declaration, the write in DrawKill, and the comparison in DrawKillUI. The initializer and the thresholds stay exactly as they are, so behaviour cannot change. Private fields don't serialize in Unity, so no inspector or scene data depends on the old name, though I'll probably grep the project for leftover `killtme` references. A compile check is the real test here.